The device models drop data that the GIS ZhKH service returns. When a metering device comes back with its linked accounts, the type of each account is lost. When readings come back, only the customMetering1–3 values are kept, and the plain metering values are lost. Both are needed so callers can read accounts and readings without missing fields. Request bodies must not change when these values are absent.

Right now the account link class in the Device model namespace only maps "guid" and "accountNumber". Any "accountType" the service sends is silently skipped by Newtonsoft. The readings class maps customMetering1 through customMetering3 as nullable doubles, so the plain "metering1" to "metering3" values in the same JSON are dropped. The fix is to map the missing fields. I could type accountType as a plain string, but the Accounts.Enums namespace already has an AccountType enum. Elsewhere in the models, enums go through StringEnumConverter, as with AccountBaseType on the account-base class, so I use a nullable AccountType with that converter. I pull in Newtonsoft.Json.Converters for it. The readings stay nullable doubles with NullValueHandling.Ignore, like their custom siblings.

The main edge case is serialization. These classes also build request bodies, and GetCreateData builds a fresh BaseMetering, so the new properties must vanish when null. Null-ignore handles that. An unknown enum value from the service would probably make deserialization throw, so the enum members are worth checking against real responses. A test should deserialize a device with accountType and metering1–3 and check they come through. It should also serialize an object with these fields unset and check that none of the keys appear.